In the capture test module, the count of distinct records in collecte.txt is worked out twice with the same inline expression. It is used once to check the 20 records of the trial version and once to check that a stopped capture kept only the first page's 10 records. Each assertion has to know which column holds the ident and that the header line is skipped. I want this count to live in one place, with a short note on why it counts idents rather than lines, so the two checks cannot drift apart.

Right now two assertions in Capture rebuild the same chain by hand. They take the lines of collecte.txt, skip the first, split each on tab, keep column 11, take the distinct values and count them. The first check does it on the lignes it already read and stores the result in a local fiches, then expects 20. The test that stops the capture after page 1 calls Capture() again and expects 10. The reason for the distinct step is not obvious from the expression. collecte.txt holds one line per activity, as the "une ligne par activité" check shows with Plomberie Bordelaise also listed under Chauffagistes. So counting lines would overcount, and only the ident in column 11 identifies a record.

I'll add a private function Fiches next to Capture() with a summary comment that says this. It rereads the file through Capture() instead of taking lines as a parameter. Both callers are reading the current collecte.txt at that moment, so rereading gives the same content as the lignes array in the first test, as long as nothing writes the file between the read and the assertion. The first test goes on to compare against collecte.csv and sauve.txt without touching collecte.txt, so that holds. I drop the local fiches because it would now shadow the function name and is no longer needed.

The expected values 20 and 10 and their messages stay as they are; this is a pure refactor of the test helper. The header skip and the index 11 stay exactly as before. Any line with fewer than 12 columns would still throw, just as it does today. Running both capture tests again should give the same results as before.